Replaying an AccuSway text recording does not carry its horizontal forces through correctly: the Fx and Fy columns do not come back as the horizontal components of the replayed points. They should, with their signs intact, so that sway recordings replay with full force data.

The loader already handles this AccuSway layout well enough to replay the vertical force. Probably its per-row mapping drops Fx and Fy, or routes them somewhere other than the horizontal fields of the point. The layout is a short header, a "Sampling rate@100" line, a weight, blank lines, then a tab-separated Time/Fx/Fy/Fz table. I want to fix the column-to-field mapping in the AccuSway branch of the loader. Rewriting the header parsing would change behaviour that works today.

The test should write a minimal AccuSway file with two rows and check the replayed points on three axes together. ZLeft must keep its existing value, half of Fz (400 and 405 from 800 and 810). XLeft must equal Fx (5, 6). YLeft must equal Fy, and negative values (-3, -2) must keep their sign. That protects the vertical path while the horizontal one is fixed. The other loader formats, such as the 200 Hz asc case, keep their own tests.